Game event names such as "gameFinished" are written as raw string literals wherever listeners subscribe or unsubscribe. A typo in any one of them silently breaks the wiring. Every subscriber, including the player stars display, should refer to one shared definition of each name.

PlayerStarsProperty calls OnChange once in Start to show the current value. It then subscribes OnChange to "gameFinished" and unsubscribes it in OnDestroy. The name is a bare literal repeated in both places. If either copy drifts from the name the dispatcher uses, nothing fails to compile. The label would just stop refreshing, or a stale listener would stay registered. The same literal pattern runs through many other components, so the fix only pays off if they all move to shared constants together.

I'll reference Mahjong.GameEvent.GAME_FINISHED with the full namespace, since this file probably doesn't import Mahjong. The other call sites, such as LevelStar, LevelLabel, ScoreChangeBinder, GameBoardViewController and MainScene, need the same treatment. The constant's value must stay equal to the old string, or the dispatching side must switch at the same time, or listeners stop matching. A test should dispatch the finished event and check that the stars display refreshes. It should also check that a destroyed instance no longer responds.